The four click handlers for the patient buttons in the treatment-centre panel have names that do not match their buttons. btnMPatedit, btnMEntlassen and btnMPatAdd are wired to handlers with an "M_btn…" prefix, and btnMPatwieder is wired to btnPatwieder_Click, which drops the M. This makes the code hard to search and easy to mix up with other buttons. Each handler should be named after the button it serves, and every button should do exactly what it does now.

In the designer code, four buttons subscribe their Click events to handlers whose names drift from the control names. btnMPatedit, btnMEntlassen and btnMPatAdd point to M_btnPatedit_Click, M_btnEntlassen_Click and M_btnPatAdd_Click. btnMPatwieder points to btnPatwieder_Click. The handler bodies themselves are fine. The edit and discharge handlers pick the selected triage patient with green over yellow over red precedence. The add handler refuses to run without a selected MedicalCenter. The readmit handler sends message 33. Only the naming is inconsistent.

I'll rename each method to the designer's default form, control name plus "_Click": btnMPatedit_Click, btnMEntlassen_Click, btnMPatAdd_Click and btnMPatwieder_Click. I'll update the four subscriptions in InitializeComponent to match. I could rename the buttons to fit the handlers instead, but the buttons are referenced in layout and probably elsewhere, so that change would spread further. The handler names are the cheaper side to fix. The list boxes keep their M_ prefix (M_lbxRot, M_lbxMC and so on). That is a separate convention I'm not touching here.

The declarations in the code-behind and the += lines in the designer must change together, or the build breaks on a missing method. I still need to search the project for any other caller of the old names, such as code that invokes a handler directly or another control sharing one of them. A test should check that clicking each of the four buttons still triggers the same behaviour as before, including the missing-centre error message in the add path.